The staff management screen filters personal devices out of the unit's shared-device list and out of the hidden-user device search by checking the device address kind. The device kind model is being renamed so each member says what it means, and the personal kind is now called Personal. Both filters must keep excluding personal devices.

Right now the view model filters out devices whose `Kind` is `DeviceAddressKindModel.Standard` in two places. The first is where the loaded page fills `unitDevicesCollection` before `SetAssignedSharedDevices` and `FilterSharedDevices` run. The second is where the search results keep only devices of hidden users. `DeviceAddressKindModel` is being renamed to match what each kind means. The new contract tests map `Personal` to `DeviceAddressKindDataContract.Regular`, `Shared` to `Additional`, and `Fixed` to `Fixed`. Other callers are moving from `Mobile`, `Nurse` and `DeviceLess` to `Personal` and `Functional`. So the member these filters mean, the user's own device, is now `Personal`.

I keep both filters as exclusions and only change the member they compare against. I could list the kinds to keep instead, such as shared and functional, but that would silently drop `Fixed` or any other kind that shows up today. The comment above the first filter still says "Standard device addresses", so its wording probably needs updating too. I also need to check whether `Standard` is still used anywhere else in the project. A test should confirm that personal devices stay out of both lists while shared and functional devices still appear.